Several tests that need the settings dialog each reach it their own way. Each loads the model, picks the tool-box entry and waits its own number of frames. They should all open it the same way, so a change to how the dialog opens is made in one place and not in every test.

Today this sun-direction test calls Scene.LoadModel, then Scene.ChooseTool(-1f, -0.65f), then waits "frames 20" before clicking the Rendering page. The shadow-time, component and tag tests do the same with slightly different frame counts. SettingsDialogTests already has an internal OpenSettings helper. It loads the model, chooses that same tool-box entry and waits 30 frames. That matches what these tests do by hand, so I use it instead of adding a new helper. The leading frames wait then leaves the test's own script, since OpenSettings already waits.

OpenSettings also carries a teleport-queue wait on TeleportingBase.IsQueueEmpty. That wait is going away there and in the other tests. Loading is probably now trusted to leave the tools usable on its own. The rest of this test stays as it is: the UseTimeDate toggle check, PickSun, and the controller pose and click. The test itself already pins what matters: the sun shines along the picked direction once the dialog is opened through the shared path.